The RTE emulator test step that expects the notice "Arm6_RTE组态文件is Not existed!" can fail depending on leftovers. If a RoboxOnline folder with the machine's files remains under PluginFolder/Robox_Project from an earlier run, the step finds the files and gives no notice. The test should start from a known-missing state every run.

Right now the test checks Robox_RteEmulator_Menu with no files present and asserts the "Arm6_RTE组态文件is Not existed!" notice. After that it builds the robox path, creates RoboxOnline, and writes the arm's _Key.mdb and .mdf files. Nothing removes that folder afterwards. A second run in the same StartupPath, or any other leftover, means the files already exist at the first check, so the expected notice never comes. The first assertion depends on disk state it never sets up.

I'll compute the robox path before the missing-files step and delete RoboxOnline recursively if it exists, then show the notice. The later code reuses the same variable, so its declaration moves up and is not repeated. Cleaning up at the start works even after a run that crashed partway, which a cleanup at the end would not cover. The test should pin down that the missing-file notice appears whatever the folder held before, and that the copy and emulator path still work after the files are written.